The licensing helper is incomplete. Activating with the admin choice, releasing in a chosen mode, reading the stored key and validating a typed key are all missing, yet the app calls them. Nothing fills the current license info when the helper starts, so readers can see it empty and the no-argument release throws. Dispose is declared as overriding something it probably cannot override. I want these operations to work, with the helper's license info loaded from the start and kept current. Screens bound to that info should update when it changes.

Right now the two-argument ActivateKey forwards to a three-argument overload that does not exist. The parameterless ReleaseKey forwards to a ReleaseKey(Boolean) that is also missing. Its own comment warns that it throws if licenseInfo is not loaded, and nothing in this class loads it. RaiseReadyEvent carries a comment saying the info is loaded first so Ready handlers see it current, but nothing calls that path when the instance comes up. Dispose is marked sealed override, which only compiles if a base declares a virtual Dispose. That probably is not the case, but it still needs a look. The Serialization using looks unused and can go.

I am adding thin wrappers over NativeLicensing: activateKey, releaseKey, readKey, validateKey and getLicenseInfo. I still need to check that those interop signatures match what I call. Native license types go through MapLicenseType, so callers only ever see the managed LicenseType. One private GetLicenseInfo refreshes the helper's state, and a CopyLicenseInfo routine moves each field across. I could assign a fresh LicenseInfo on every refresh, but view models bind to this object, and a new instance would leave them holding a stale one. So I create it once if it is null, update it in place, and then raise LicenseChanged.

ActivateKey hands back a separate LicenseInfo holding the activation call's own answer. It then reloads the shared info whatever the result, so the out value and the helper's state are distinct objects. ReleaseKey(Boolean) turns the native success flag into ReleaseResult.Success or ReleaseResult.Error and also reloads. This means LicenseChanged fires after failed calls too, and subscribers must cope with that. OnCreated calls RaiseReadyEvent, which by its comment loads the info before raising Ready. That keeps licenseInfo non-null from construction onward and makes the parameterless ReleaseKey usable. I need to confirm the base class really exposes a virtual OnCreated.

The enum members move to new names. LicenseType now has KeyTrial, KeyExpired, KeyInvalid, KeyMachineInvalid, KeyVersionInvalid, KeyTampered, KeyRevoked, KeyPermanent and KeyNeedsActivation. ReleaseResult now has Success and Error. The settings view model and the app's release-and-exit path have to switch to these names, and the Error case takes over the branch that used to match the old web-unavailable value. The crash reporter helper also gets its missing Initialize and ReportException, so AddFile no longer depends on a list nobody creates.

A test should pin down several things. After activation or release, the helper's LicenseInfo is the same reference as before, its fields reflect the native info, and LicenseChanged is raised once per call. The out info from ActivateKey is a different object from the shared one. ReleaseKey maps true and false to Success and Error. ValidateKey returns the mapped type. LicenseInfo is non-null immediately after the instance is created, including inside Ready handlers.